When a barrel explodes and none of the listed cars matches the player who triggered it, the explosion code throws a null reference. It fails at the damage step and again when it shows the owner a message with that car's username. The barrel should then quietly damage no one, still be untracked by its owner, and still be destroyed. Separately, the message after an area hit should reflect whether one player or several were caught.

Today the single-target path looks up `myCar` from the listed cars by `bangPlayerID`. The existing comment already admits that `myCar` is null when no car matches, and that this throws. The Barrel branch calls `setDamage` on it, and so does the Gas branch. The human-owner block then calls `viewMessage` with `myCar`'s `Car_Sync` username. Any of these can throw, which skips `clearBarrel` or `Destroy(gameObject)` and leaves a stale barrel behind. I'll guard each use of `myCar` where it happens, not return early. That way the camera shake, `clearBarrel(this)` for the human owner, and the final `Destroy` still run. Only the damage and the username message are skipped, because there is no one to name. I'll also rewrite the comment to say that no car is damaged in that case.

In the area-hit path the message already appears only when `colPlayers.Count > 0`, but it always passes `false` as the second argument. I'll pass `colPlayers.Count > 1` so that a multi-player hit is reported differently. What that flag changes inside `viewMessage` still needs a look, probably plural wording. A test should trigger both barrel types with a `bangPlayerID` that matches no car and confirm three things: nothing throws, the barrel is cleared and destroyed, and no message appears. It should also check the flag value for one hit player versus two.